The scenario results table in the storm sewer editor doesn't rebuild when a scenario's results are cleared. It still handles the old results-cleared notification, which no longer exists under that name, so after results are cleared the grid keeps showing stale rows. The table should reset on clearing, just as it does when the current scenario changes.

The scenario-changed handler resets the table on SetCurrent and on ScenarioChangeType.ResultsCleared. In both cases it raises an ItemsReset ItemsChangedEventArgs with an empty ArrayList, because RockyEditorModel has trouble rebinding otherwise. The enum member this model listens for is now ClearResults, so I point that case label at it and leave the reset body alone. I keep a full reset rather than a finer-grained item event. That matches the existing comment, and the sibling result models also reset on their result events. I should still check whether ResultsCreated also needs to trigger a reset here, as it does in those siblings.

While in the file I rename the local `field` in the FieldIDToFieldMap builder to `labelField`. It only ever holds the Label field, which gets special treatment because its name isn't shown in the header. The map logic stays the same: it is built once when m_fieldMap is null, and Label is added only if the base map lacks that name, so a base entry wins. A test should raise ClearResults and SetCurrent and expect exactly one ItemsReset for each. It should also check that Label resolves to the base field when the base map already contains it.